The dynamic WCF service builder has no way to give an operation a real signature or attach WCF attributes to it. Because of that, the ESWeb service cannot be generated at run time from IESWebBase. Each operation needs its declared return type, parameters and contract attributes so that the JSON and SOAP endpoints work, including on Mono.

Right now OperationContractBuilder wraps a MethodBuilder, and Build emits its IL. Callers have no fluent way to set the method's return type or parameter types, or to name the parameters, and no way to put custom attributes on the method. The new ESWebServiceHostFactory wants to mirror every IESWebBase method. Each generated operation needs the same parameter names, because query-string binding in WebInvoke matches parameters by name. It also needs OperationContract, WebInvoke and DataAccessOperationAtrtibute attributes.

I'll add SetSignature(Type, ParameterInfo[]). It sets the return type, converts the parameters to their types, and defines each parameter with its name. DefineParameter positions start at 1, because 0 is the return value. I'll also add SetAttribute(Attribute), which delegates to BuilderHelper.GetAttributeConstructor. That keeps attribute serialization in one place. Whether it copies property values such as UriTemplate and Method still needs checking. Both methods return this so they can be chained. A test should build a type and then check the parameter names, the types, and that the attributes are present with their properties set.